The key container wrapper methods (DeleteContainer, GenerateKeyPair, GetPrivateKey, GetPublicKey, ImportPublicKey, ImportPrivateKey, FetchContainerNames, GetNumContainers) are padded with boilerplate. Each one declares a local, stores the native result in it and then returns it, and the two key getters first set their pointer to null just to overwrite it. The code is harder to read and review than it needs to be. I want these methods trimmed to their essential logic, matching the cleanup being done in the neighbouring key wrappers, with no change in what any method returns or when it returns early.

Every method in this container wrapper except the two key getters follows the same pattern. It declares `retval` without a value, assigns the result of a `Chilkat.Module` call to it (`cmn`, `cmp`, `cms`, `cmt`, `cmu`, `cmv`) and returns it on the next line. `GetPrivateKey` and `GetPublicKey` declare their native pointer, set it to null, then overwrite it with the result of `cmq` or `cmr` before the null check. None of these temporaries is read anywhere else, so they add nothing. They are the kind of scaffolding that gets in the way when someone is trying to see which native entry point a method calls and with which arguments.

So the need is readability, not a fault. Nothing is broken. The methods simply take three or four lines to say "call the native function and hand back what it returns". Returning the call expression directly, and initialising each pointer from its call in the declaration, says the same thing in one line and keeps the explanatory comments next to the code they describe.

The alternative the code suggests is to keep `retval` so there is a place to set a breakpoint or add logging later. I don't think that is worth the noise across every method. Anyone who needs to inspect a value can step into the return, and adding a local back when it is actually used is trivial. I also prefer this over a broader restructuring, such as a shared helper that wraps each native call. The methods take different argument lists and return different types, so a helper would hide the direct mapping to the native functions that makes this layer easy to audit.

The edge cases that must survive are the early returns. `ImportPublicKey` and `ImportPrivateKey` still return false when `key` is null and when `GetImplementation()` gives a null pointer, and they only reach the native import after both checks pass. `GetPrivateKey` and `GetPublicKey` must keep returning null when the native pointer is null, and only otherwise construct a `PrivateKey` or `PublicKey` from it. Dropping the initial null assignment is fine because the declaration now takes its value straight from the call, so the pointer is never read before it is assigned. `GetNumContainers` still returns whatever `cmv` yields for the given keyset, and `DeleteContainer` still makes a single native call with no separate close first.

The same pattern appears in the neighbouring key wrappers, so I am applying the matching cleanup there too. In the wrapper with `GenerateRsaKey` and `GenerateDsaKey`, the `retval` temporaries go, and the fixed trailing 0 argument stays as it is. In the retry-based RSA generation, `tryAgain` and `rsaKey` lose their redundant initialisers, `rsaParams` is built in its declaration, and the method returns `tryAgain && success` directly. That only compiles if every path assigns those variables before they are read, which I need to confirm in the loop body. It is probably worth a quick search for other wrappers still using the `retval` shape, though I would keep this pass limited to these files.

Since behaviour should be identical, tests only need to pin down the pass-through contract. Each boolean method should return exactly what its native call reports, and `GetNumContainers` should return the native count. The key getters should return null when there is no key and a usable object when there is one. Both import methods should return false for a null argument without calling into the native layer. If the existing tests cover these, a clean build and an unchanged run are enough confirmation.